Several names in the beacon data service and its callers are misspelled: GetBeaconStatitics, Get/SaveMinimimValueForAveraging, and the pairing value object BeaconTamParingVO. Related names such as Runtest and InsertBeaconTamParings also look off. The typos make the API harder to search and easy to mistype, and they look sloppy to anyone reading the contracts. Please correct the spellings throughout, with no change in behaviour, so that the public contract and every caller agree.

In the data service, GetBeaconForTam queries into BeaconTamParingVO. GetBeaconStatitics builds the averaging statistics, and SaveMinimimValueForAveraging and GetMinimimValueForAveraging wrap SaveBeaconSetting and GetBeaconSettingOrDefault under MinimumValueForAveragingKey. The logic is fine. Only the names are wrong. This is a pure rename, so method bodies, query strings and setting keys stay exactly as they are. I don't add compatibility shims with the old names, because the interface is internal to the core project and keeping both would just preserve the noise.

Renaming interface members forces every caller to change with them: the two statistics view models' CalculateStatistics, the two beacon settings view models in OnSave and LoadBeacon, and the settings migration service that moves the old key into the database. The VO class rename has to follow its file. While I'm at it I'll fix Runtest on the BLE test contract and service, InsertBeaconTamParings in the seed data, and the vibrationLable local. Anything that binds by name, such as reflection, XAML, or platform projects that call RunTest, still needs a search, because the compiler won't catch string references. ORM mapping for the VO probably goes by property names, which stay the same, but I should confirm that. No new tests are needed. The existing ones should compile against the new names and pass unchanged.